When saving an XML document to isolated storage fails, the writer and the file stream stay open. That leaves the file handle held and can break later reads or writes of the same table. Both should be released whatever the outcome of the save.

SaveFile opens an IsolatedStorageFileStream with FileMode.Create and wraps it in a StreamWriter. It then calls doc.Save, closes the writer and disposes the stream. If doc.Save throws, neither the writer nor the stream is ever closed, and the doc comment states that gap plainly. The likely result is an open handle on a truncated file until the finalizer runs, so a later save or load of the same name may fail. I'll put the Save call in a try and close the writer and dispose the stream in a finally, keeping the order the code already uses. The exception still propagates to the caller, which is what I want. The caller decides how to report it, and the file may still be left truncated. The doc comment changes to say the writer and stream are closed even if Save throws. I could have used nested using blocks, but try/finally keeps the existing explicit Close and Dispose calls and matches the same cleanup I'm adding to the image load and save code and the backup restore.

The isoFile obtained above the stream is not disposed here either before or after this change. That needs a separate look rather than being folded in quietly. A test should make doc.Save throw, or feed it a writer that fails. It should then check that the exception still reaches the caller and that the same file name can be opened again right away.